Several public names in the SDK are misspelled, and the misspellings show up in IntelliSense, generated docs and call sites. The legacy archived-write methods (`PutBlobArchivedValues`, `PutStringArchivedValues`, `PutDateTimeArchivedValues` and their siblings) take a parameter called `entitys`. Elsewhere there are similar slips such as "Smarll", "Clac" and "Pros". The spelling should be corrected consistently across the interface and its implementation so the API reads properly and the documentation matches. These methods must keep behaving exactly as they do now, since existing callers still depend on them even though they are marked obsolete.

In this class, the obsolete batch writers `PutBlobArchivedValues` and `PutStringArchivedValues` each take a `List<...>` named `entitys`. Each one returns 0 when the list is null or empty. Otherwise it copies every item's id, time in seconds, milliseconds and quality into parallel arrays, and allocates an unmanaged buffer per value with `Marshal.AllocCoTaskMem`. It then calls `HistorianFunctions.PutArchivedBlobValues` and, in a second loop, frees each buffer and writes the per-item error back onto the caller's object. `PutDateTimeArchivedValues` follows the same pattern. It builds the arrays from `entitys[i]` and afterwards adds a new `DateTimeData` to `errorList` for every index whose error code is non-zero.

The only problem here is the name. `entitys` is a misspelling, and it leaks out through the XML `<param>` tags on the interface and through IntelliSense. The interface declaration is being corrected to `entities` in the same sweep, so the implementing methods must use the same name. If they kept the old one, the docs would disagree with the code. Named arguments would also behave differently depending on whether a caller holds the interface type or the concrete class, because C# resolves the parameter name against the static type.

I'm keeping this to a pure rename rather than tidying these methods further. Their attributes already point callers to the `...Collection` replacements, so rewriting them would change behaviour for code that is being phased out. Every use of the parameter gets the new name, inside and outside the loops. That covers the null/empty guard, the `Count` reads, the element accesses in the fill loop, the free-and-assign-error loop, and the error-list loop in the DateTime method. I'm deliberately leaving alone identifiers that belong to other types, such as the `Qualitie` property on the data classes and the `ClacPoint` property on `FullPoint`. Renaming those would ripple into many more files and would be a separate, breaking change to the data model.

The same cleanup touches other spellings in the implementation class and a helper. The private `SmarllErrorCodeHandle` overloads become `SmallErrorCodeHandle`, `RTDBConvert.ConvertToClacPoint` becomes `ConvertToCalcPoint`, and `SearchConditionConvert<T>.InitPros` becomes `InitProperties`. Those definitions live elsewhere, so every call site and declaration has to move together or the build breaks. I still need a search across the project for any remaining `entitys`, `Smarll`, `ClacPoint(` conversion calls and `InitPros` references, including the other `Put...ArchivedValues` overloads that take `Entity<T>`.

The one edge case that matters is source compatibility. Any external caller that passes the list as a named argument, writing `entitys:`, stops compiling after the rename. Positional callers and compiled binaries are unaffected, since parameter names are not part of the method signature for overload resolution or binding at runtime. That seems acceptable for a spelling fix on obsolete methods, but it is worth noting in release notes. Renaming the public `RTDBConvert` and `SearchConditionConvert` members is a stronger break if those classes are visible outside the assembly, and that still needs a look.

For testing, the compiler catches most of this, since a missed reference fails the build. Beyond that, a test of these obsolete writers should pin down behaviour the rename must not alter. A null or empty list returns 0 without a native call. Each item's `Error` is populated from the returned error array. `PutDateTimeArchivedValues` puts exactly the failed items into `errorList` with their original ids. The documentation output should also be checked so that the `<param name="entities">` tags line up with the real parameter names and produce no mismatch warnings.